The build reports warnings from several PersonLarm interfaces, and the generated API documentation is confusing. Some generic type parameters and method parameters have two conflicting descriptions, and one interface's ToString declaration has a modifier the compiler flags as unnecessary. I want a warning-free build with exactly one clear description per parameter. Runtime behaviour must not change.

In this file, IMaxMin<T> and IPersonLarmDataTypeGeneric<T> each document T twice. The method that parses a device string documents its parameter s twice. The compiler reports duplicate typeparam/param tags, and documentation tools have to pick one description arbitrarily. In each case I keep the more specific text: "System.Comparable data type" for IMaxMin, "The type of a parameter" for the data type, and the PX300 protocol wording for s. The generic data-type interface also declares ToString with the new modifier. Interface members do not hide object.ToString, so new hides nothing and probably only produces a warning. Dropping it leaves the contract the same, and implementers still satisfy it through their own ToString.

I could suppress these warnings in the project settings, but that would hide real documentation mistakes later. The same cleanup applies in the control interface file. IPersonLarmControlGeneric<T> has a duplicate typeparam for T, and ParamData has two stacked summary blocks that should become one. Nothing executable changes, so the check is that the build, and doc generation if enabled, no longer reports these warnings.